The error provider reports the same error text for every control, whichever control is asked about. It also leaves a stale tooltip on a control after its error is cleared. Each control should report its own error and show no tooltip once it is valid again.

Right now GetError ignores its control argument and returns the shared mErrorText, which probably holds whatever was set most recently. With several controls flagged at once, a caller asking about one of them gets another control's message. The per-control details already live in mOriginalControlColors, keyed by Control, and each BlinkControlDetails entry carries an ErrorString. So I look the control up there. If the IMnemonicControl can't be cast to Control, or has no entry, I return string.Empty.

The second problem is in the clearing path. It trims the text, nulls the Image and invalidates the control, but the tooltip set earlier stays, so hovering still shows the old error. I clear it there with mToolTip.SetToolTip(mnemonicControl.MnemonicControl, null). I still need to check that SetError keeps ErrorString in step, including when one control gets a new error. Tests should set different errors on two controls and check that GetError returns each one's own text. They should also check empty text for a control that was never flagged and check that no tooltip is left after clearing.